Saving a setup and loading it back does not give the same setup. Pulse, sweep, list and pulsed-sweep shapes lose their stored number of shapes and fall back to whatever count the shape already had. Applying the stored ranges while loading may also disturb levels or list points that were just restored. We are adding a way to write setups in the same binary layout (the .stp file, the instrument image and sequence steps). For that to be useful, every loaded setup must match what was written, field for field, and the loader must use the renamed measurement-control code.

The loader walks each shape type and copies the stored fields into the live shape. For a pulse it sets both levels and the trigger. For a sweep it sets the measurement count, timing, trigger and lin/log shape. A list gets its count, timing, trigger and the points from the named list. A pulsed sweep gets the steady level, trigger, steady-measurement filter and sweep shape. After the type-specific block, every branch calls SetCurrentRange and SetVoltageRange and then SetInstrument. `shapeCount` is available at this point, but none of these branches writes it into the shape's NumberOfShapes. Whatever count the shape held before survives the load, so the stored repeat count is lost.

The range calls are the second problem. They run after levels and list points are already in place, and the ordinary setters are built for a user changing a range. They probably re-check or adjust values that depend on the range. During a load the stored levels and points are already consistent with the stored ranges, so any adjustment here alters the saved data. I want these calls, and `LoadPoints`, to say they are restoring stored state, so I pass a second `true` argument to each. What that argument does inside the shapes needs a check, to be sure it skips only the corrective behaviour and still updates the range itself. I prefer this to changing the order of the calls: several setters depend on the instrument settings and on each other, and an explicit flag makes the intent clear where it is used.

For NumberOfShapes I assign `shapeCount.Value` in the pulse, sweep, list and pulsed-sweep branches, next to the trigger assignment, the same way the other scalar fields are copied. In the list branch the count goes in before `LoadPoints`, so the points load into a shape whose count is already final. The steady branch gets no count assignment; it only sets the level before the range calls. If `listValues` is empty because the named list was missing, the list shape still ends up with no points, as before.

The new writer has to build the binary layout that this loader reads back. To stay exact, it should use the same unit and multiplier mapping rather than a copy of it. That is why `GetMultiplier` and `GetLevelNoMultiplier` change from private to internal. The internal visibility also lets tests check the conversion directly: the documented case of 150.0000004 with the nA code for current should give 1.5e-7.

The writer stores measurement control as either continuous or `MEAS_CONTROL_AUTO_OFF`. The loader's switch must match on the same renamed member instead of `MEAS_CONTROL_OFF`. The default branch still maps any unknown byte to MeasurementControlOff, so an odd value in an older file still loads.

Tests should build a setup for each shape type, load it back and compare the results. They should check that NumberOfShapes survives for pulse, sweep, list and pulsed sweep. Levels, pulse levels and list points should come back unchanged even when the stored range is narrow or fixed. The current and voltage ranges, including auto with a minimum, should round-trip, and measurement control should come back as continuous or off. A case with a missing list should still load with empty points and no exception. A direct test of `GetLevelNoMultiplier` should pin the rounding to six decimals.